The interaction-step views in the character-learning module reach the scene-object lookup helper by going through an inherited `BaseView` member, written as `this.BaseView.FindObject(...)` or `base.BaseView.FindObject(...)`. That access is being retired in favour of calling the lookup on `BaseView` directly. The call sites need to follow so the project builds and reads the same way everywhere. Every view should still find exactly the same objects under the same parents, because the hierarchy paths must match the prefabs exactly. The only change wanted is how the helper is reached.

In this view, the texture setup that runs on each `In` and `InitFinder` resolve every scene object through `this.BaseView.FindObject(path, parent)`. That covers the sprayer `Animator`, the spray `EffectHolder`, the `SkinnedMeshRenderer` for the spray character, the original character object, the `RayPoint` transform, the hint root, and the `CreatCharacterTexture` child. The sibling views do the same, sometimes written with `base.` instead of `this.`. The lookup is now meant to be reached on `BaseView` directly rather than through an instance member. My guess is that `FindObject` is becoming a static helper, or the inherited accessor is going away. Either way, a qualified instance access will either fail to compile or suggest per-instance state that isn't there.

The smallest correct fix is to drop the `this.` or `base.` qualifier and write `BaseView.FindObject(...)`. I could keep an instance property that forwards to the helper, which is what the existing qualified calls suggest. I'd rather not: the project would then have two ways to do one thing, and code that suggests the lookup depends on the view instance. In C#, an unqualified `BaseView` still resolves cleanly if a member of that name remains during the transition and its type is also named `BaseView`, because the Color Color rule covers that case. The unqualified form is therefore the one that holds up on both sides of the refactor.

The other arguments stay exactly as they are. The path strings, the parent transform passed in (`this.transform`, `transform`, `charTextureTrans`, `outParent`, `transform.parent`), and the trailing `.transform`, `GetComponent<...>()` or `as GameObject` casts are all untouched. Some path strings contain Chinese names, spaces and suffixes like " (1)", so I won't reformat those lines beyond the qualifier. `this.dragTrans = this.transform` doesn't involve `BaseView` and stays as it is. Every other interaction-step view has to change the same way, including the `FindOutside` methods and the `base.BaseView` spellings. The rest of the project still needs a search for any leftover `this.BaseView` or `base.BaseView` uses that would break the build.

The behaviour must not change, so verification means the project compiles, plus a check that each view still binds the same objects. A reasonable test opens each interaction step and checks that its found fields are non-null and are the expected components. For this view that means the `Animator`, `EffectHolder`, renderer and ray point. For the gold-mining view it means that `ItemArr` still holds its seven entries in order, since that order feeds `InitItemList`.